For a wallet with no matching type-2 records in the FINANCES/VENTILATION join, calculRO_FromNJoursEncaissements fails with a cast error instead of returning a value. Such wallets are normal, so the method should return zero for them and let callers continue.

Right now calculRO_FromNJoursEncaissements passes the result of SelectValue straight into a cast to decimal and multiplies it by mtForfait. The query is a SUM over VENTILATION joined to FINANCES with TYPE_ENREG = 2, filtered on PORTE_MONNAIE. When no rows match, SQL SUM returns NULL rather than 0. Depending on how SelectValue surfaces that, the method gets either null or DBNull.Value, and the direct cast throws for both.

I'll keep the query as it is. I'll store the scalar in a local and return decimal.Zero when it is null or DBNull.Value; otherwise I cast and multiply as before. Wrapping the SUM in ISNULL/COALESCE inside the SQL would also work. Checking in C# covers both null forms without depending on the database dialect, and since the query is unchanged, the result is unchanged whenever rows exist. The zero case doesn't need the multiply. Tests should cover a wallet with no type-2 encaissements returning 0, and a populated wallet returning the same value it does today.